In the dialog that jumps the map to a location, the confirm handler names its out variables with numbered suffixes (xCoord2/yCoord2, xCoord3/yCoord3). These names don't say which parser produced them. The lat/long conversion also carries redundant casts to double. Clean this up so each branch's variables say where the coordinates came from, without changing any behavior.

The confirm handler tries several parsers in turn. It takes the first that succeeds, assigns X and Y, and sets DialogResult to true. The first branch uses xCoord/yCoord. The lat/long branch and the named-location branch reuse the same stem with suffixes 2 and 3. These are scoped out variables in the if/else-if conditions. They don't collide, so the suffixes carry no meaning and hide which parser filled them. I'll rename them latLongX/latLongY and locationX/locationY after the TryParseLatLong and TryParseLocation calls that produce them. I keep the first pair as is.

Inside the lat/long parsing, latDeg and lonDeg are cast to double before being added to the minutes divided by 60.0. That division already yields a double, so the sum is promoted anyway. Dropping the explicit cast changes nothing numerically, and the 10°30′ example in the comment still holds. The branch order, the placeholder-text check, and the range checks on degrees and minutes stay as they are.

This is a pure rename and cleanup, so no callers change. Existing tests should still pin the same X/Y for lat/long input and for a named location such as "britain".